Tests that must do something on the character select screen before a level starts, such as choosing a helper for the loadout, cannot use the level-playing helper: it goes straight from tapping the map node to starting the level. Such tests end up faking fox guide events instead of tapping the way a player would. Tests need to be able to stop between opening a level's character select screen and pressing start.

Today `Play(themeIndex, levelIndex)` does three things in one call. It projects the level button's world position to screen space through the active camera and sends a touch Began and Ended, running one frame after each. It then waits up to 100 frames for `ProgressPanelsV2.instance.currentMenuScreen` to become CharacterSelect, returning false if it never does. Finally it runs a pointer click on `infoView.continueButton` and calls `RunUntilRunning`. The loadout test needs to act after the second step and before the third, so it sends `foxGuideEventReceived` with button_select_level and button_start directly. That skips the real tap and the real button.

I'll split `Play` into a public `Select` that taps the node and returns the result of the CharacterSelect wait, and a `ClickStart` that clicks the continue button (the button sends button_start). `Play` becomes those two calls plus `RunUntilRunning`, so it behaves exactly as before, including returning false early. Adding a callback parameter to `Play` would also work, but two plain steps read better in the tests. The loadout test moves over to `Levels.Select(0, 0)` and `Levels.ClickStart()` and still asserts `RunUntilRunning` itself. That test already checks that the chosen magnet shows up once the level runs.